In the relay setup onboarding flow, when fetching the function details fails, the failure skips the error handling that surrounds function execution. The user never sees the connection error or timeout handling for that step. A failed or timed-out details fetch should be reported the same way as a failed execution, so the user gets feedback instead of an unhandled fault.

Right now `GetFunctionDetailsAsync(functionId)` is awaited before the try block. Only the `ExecuteFunctionAsync` call and what follows sit inside it. If the details fetch throws, including a `TaskCanceledException` from a timeout, the exception escapes the try/catch around execution, so none of that handling runs. Moving the whole await into the try isn't enough on its own. The `TaskCanceledException` catch passes `functionDetails.DeviceId` to `HandleDeviceCommunicationTimedOutAsync`, and that variable would no longer be in scope. It also wouldn't exist if the fetch itself was what got cancelled.

So I'll start the fetch outside the try and keep the task, then await it inside. The cancellation catch gets a filter: it runs only when `functionDetailsTask.Status == TaskStatus.RanToCompletion`, and it reads the device id from `functionDetailsTask.Result`. A cancellation during the fetch then falls through the filter to whatever the later catch clauses or outer code do. I still need to check those to be sure the user sees an error. If `GetFunctionDetailsAsync` throws synchronously, the exception still comes from outside the try. Tests should cover three cases: a cancelled details fetch doesn't call the timeout handler with a missing device; a faulted fetch reaches the user-facing error path; and a cancelled execution after a successful fetch still passes the right `DeviceId`.